The close button on the call-number entry pop-up has an inline style that sets its height and width twice: first to 40px, then to 30px. The style should state its size only once, so the intended 30px size is clear and there is no contradiction left for someone to trip over.

Right now the ImageButton wired to btn_call_add_popup_Click gets Width and Height of 40 pixels through its Unit properties. Its Style attribute then begins with "height: 40px; width: 40px;" and follows immediately with "height: 30px; width: 30px;". In CSS the later declaration wins, so the browser already draws the button at 30px. The 40px pair in the style string is dead text that makes the button's size look ambiguous. I'll drop that leading pair and leave "height: 30px; width: 30px;" in place, along with absolute positioning, margin-top: 138px and margin-left: 318px. This is a cleanup, and the rendered size should not change.

I'm not touching the Width and Height properties set to 40. They probably still render as their own style entries, and I'd have to check the output to see which value takes precedence before changing them. Reconciling those belongs in a separate step. The click handler and ImageUrl stay as they are. A check should confirm that the rendered style on the close button contains 30px once each for height and width, that it keeps the same margins, and that clicking it still triggers btn_call_add_popup_Click.